Removing a terminal from the terminals toolbar can wipe out the whole terminal list. Saving works by deleting every row in Set_Terminal and then re-inserting whatever is left in the grid. If anything fails partway, the table is left empty until someone saves again. A common cause is a connection cell without the expected "TYPE (port)" form, for example "TCP-IP (4370)". Users then lose every configured terminal, not just the one they meant to remove. The save should be all-or-nothing: if the re-insert fails, the original rows should still be there, and the error should still be shown.

The Remove_Terminal branch of ToolBar_Terminals_DropDownItemClicked opens ConnTraff if it is not already open and runs "DELETE FROM Set_Terminal" through cmdDel. It then fills dtsTerminal through Data_Adapter with a SqlCommandBuilder attached. It walks Grid_Terminals to build new rows, splitting column 2 on a space into Type_Connect and Port, and finally calls Data_Adapter.Update. Each of these runs on its own. If getStr[1] is missing and the branch throws, or the Update fails, the outer handler shows a message box but the delete has already taken effect. The comments in the method even admit this.

I want the delete and the re-insert to be one unit. The simplest way is to start a SqlTransaction on ConnTraff right after it is opened and enlist every command in it. The alternative would be rewriting this as targeted deletes of only the chosen terminal. That would change behaviour more widely, and the rebuild-from-grid approach is what the rest of the branch relies on. The transaction keeps the logic as it is and only adds atomicity.

The catch with SqlClient is that once a connection has a pending local transaction, every command on it must have Transaction set, or it throws. So cmdDel gets trDel, and so does Data_Adapter.SelectCommand before Fill. The command builder would normally generate the insert command lazily during Update. That generated command would not carry the transaction, so I need to take Command_Data.GetInsertCommand() explicitly, assign it to Data_Adapter.InsertCommand, and set its Transaction too. Only inserts should happen here, because the filled table should be empty after the delete, so update and delete commands are probably never needed. I wrap all of it in a try that commits after Update. The catch rolls back and rethrows, so the existing message box still reports the error. I update the summary and inline comments to say this branch now rolls back. Whether Cls_Init_Func.conn gets used by anything inside the transaction still needs a look. If it issues commands on ConnTraff without the transaction, they would fail.

A test should give the grid one row whose column 2 has no space. It should then check that Set_Terminal still holds its original rows and that an error is reported. A second case should check that a normal removal leaves exactly the remaining grid rows, now committed.